In the hydraulics shop, a failed purchase ("not enough funds" or a failed transaction) can leave the buy button disabled until the player picks another item. Also, a purchase that completes after the player has moved to another item is not saved locally, and the upgrade buttons are not refreshed. Every purchase outcome should leave the sheet saved and its buttons in a correct state.

Right now the success branch of the hydraulics purchase reply calls `_local.Save(_data)` and `UpdateUpgradeButtons()` only when `_current == p`. If the player switches selection before the reply arrives, the item is marked `Owned` but never persisted, and its upgrade button keeps the old look. The error branches only post a notification and never call `UpdateBuySellInfo`, so the buy button stays in whatever state it had while the request was pending. UpgradeSheet's comment says the button stays disabled until the reply, so that is probably what happens here too.

I'll move the save and `UpdateUpgradeButtons()` out of the `_current == p` check. Only `UpdateBuySellInfo(_current)` stays guarded, because it describes whichever item is selected. In both failure paths I'll call `UpdateBuySellInfo(_current)` after the notification. The other sheets need the same failure refresh. A test should cover two cases: a failed buy re-enables the button, and a buy that succeeds after the selection changed is saved and refreshes the upgrade buttons.